When a master record is inserted, the introducer name entered on the form is dropped: the insert carries the family 8 birth date parameters but nothing for 紹介者. The introducer's name typed into the form should be saved with the new record, so that it is not lost.

In the insert branch, the code builds ws_cMasterParam_ins by adding one SqlParameter per column. It wraps each value with Utility.DbNullChk and passes it through Classes.Utility.SqlParameterCreate. The list ends with the 家族8 birth year, month and day. Nothing maps txtIntroducerNameW.Text, so a new record gets no introducer. I'll add a 紹介者 VarChar parameter fed from txtIntroducerNameW.Text and wrapped in DbNullChk, the same as its neighbours. That way an empty box probably becomes DBNull, matching how other blank fields are handled.

Because the statement is built from this parameter list, I still need to check a few things. The insert SQL or stored procedure has to accept a parameter named 紹介者. The column has to exist in the table. Any length limit on it may need a size here. I should also check whether the update path already writes 紹介者. A test should insert a record with an introducer name and read back the same value, then insert one with the box blank and read back NULL.